The work-log pages need tests for three problems. When two users export "My Log" to a spreadsheet, they should get different download addresses, so one user never receives another user's file. On the log page opened for a given day, a start date typed into the search form should still be in the field after searching. On the colleague log page, a description that contains markup such as <b>…</b> should be shown as literal text, not rendered. I want tests that pin down each of these behaviours.

Right now the export test on My_Log.aspx only checks that submitting btn_export lands on a URL ending in ".xlsx". That allows a fixed file name shared by everyone. To cover it, I create a fresh user with ProjectTests.AddUser, log in as them, run the same export and assert their URL differs from the admin's. This does not need the exact naming scheme, only that the two users do not collide, which is the behaviour that matters.

On Log.aspx I open the page with dt set to today, so the page has a day to start from, then search with txt_from set to 2020-01-01. I check that the returned HTML still holds value="2020-01-01". The likely concern is that the dt parameter overwrites what the user typed, which would make the search filter look ignored. Asserting on the rendered input value tests exactly that.

For mate_log I add a second entry through m/ajax/addlog.aspx with types=日志 and a description starting with <b>粗</b>. The existing test already checks the plain text appears after a date-range search. I also assert the encoded form &lt;b&gt;粗&lt;/b&gt; followed by the text appears. Using the mobile endpoint lets me set the raw description directly. Matching the encoded string is stricter than only checking that <b> is missing. The encoding fix itself belongs in the server code that builds those rows. Companion tests for kpi and mobile pages get matching checks, so the output behaves the same way across views.